The two LoadOnce overloads take a ref bool parameter named `flag`. That name says nothing about what it tracks, while the doc comment speaks of a "loaded flag". The parameter should have a name that says it records whether the attribute was already loaded, so callers and readers see its purpose at once.

Both LoadOnce overloads, the int? one and the string one, take a ref bool that works as a one-shot guard. If it is already true, the cached storage comes back as is. Otherwise it is set true before the parse is tried, so a missing or bad attribute leaves storage as null and is never retried. The comment above calls this "the loaded flag", yet the parameter is just `flag`. So a reader has to work out its meaning from the body. I am renaming it `loaded` in both overloads so the name matches the comment and states the meaning directly.

This is a rename only, with no change in behaviour. Because it is a parameter, callers pass their own fields by ref and need no edit, since C# callers do not use the parameter name unless they pass it as a named argument. That is unlikely with ref arguments, but a quick search is worth doing. Existing tests of the load-once caching should pass unchanged, and no new test is needed.